The callback test in LuaFrameworkTests ignores what ExcuteCallback returns while listeners are registered. Its clear check only covers the no-argument and int overloads, each after re-registering one listener. A regression where ExcuteCallback reports success wrongly, or where ClearCallback leaves the object or array tables behind, would pass unnoticed. The test should check the return value of every overload, both with listeners and after clearing.

Today runAll is an Action that fires the four ExcuteCallback overloads (no argument, int, object and ArrayList) and discards their results. Only the captured "got" list is checked. At the end the test re-registers plain, calls ClearCallback, and asserts that the no-argument call returns false. It then registers withInt, calls ClearAllCallback, and asserts that the int call returns false. Neither check says whether ClearCallback removes the name from the object and array tables. The object path goes through RegisterCallbackWithObjectListener, so those are probably separate tables. The boolean result on the success path is never checked.

I'll make runAll a Func<bool[]> that returns the four results in order. After the full registration I'll assert it returns all true alongside the existing "got" check. The middle call after removing the listeners stays as it is, ignoring the results and checking only that "got" is empty. That step is about listener removal, and I'm not certain what ExcuteCallback returns for a name whose tables still exist but are empty. At the end I'll call ClearCallback on the name, with no listeners re-registered, and expect all four to be false. The ClearAllCallback check goes away, since this test is about per-name clearing. I still need to confirm that ClearCallback really drops the name from every table, so that all four overloads return false.